Saving a VSL graph back to XML loses information. A node writes only its id, type and name, so its contacts, their declared types and any input values typed into the graph vanish. Variable nodes also lose their save-game flag, and get/set nodes lose the variable they point at. Reading the written XML back gives a different node from the one saved. I want the written XML to read back into the same node, with the same type and contacts and the same literal input values. Saving edited graphs depends on this.

Today `CNode.Serialize` adds three attributes, `id`, `type` (the factory name or else the type's full name) and `name`, and stops there. The reader, `CNodeContainer.CreateNodeFromXML`, builds contacts from `contact` child elements and takes input values from their `value` attribute. Anything those elements carry is dropped on the way out. The `serializedContacts` dictionary the caller passes in also stays empty, though the caller probably expects it to map each contact to its element. Two subclasses have the same gap: the variable base class parses `serializeToSaveGame` in `DeSerialize`, and the get/set node parses `variable`, but neither writes it back.

I want the writer to mirror the reader exactly. In the base `Serialize`, for every input and then every output, I'll emit a `contact` element with `name`, `direction` taken from `ContactType`, and `type`. For `type` I'll use the `ContactFactoryAttribute` name, falling back to the full type name the same way the node's own `type` does. I'll record each element in `serializedContacts`. The two subclasses each get a `Serialize` override that calls base first and then adds their one attribute. That keeps each attribute next to the `DeSerialize` code that parses it. I prefer this to having the base class reach into subclass fields.

Values need care. Only inputs carry a literal, because outputs are computed, so only inputs get a `value`. The reader converts text back, so I'll write a value only when it is `IConvertible`. That covers numbers, bools, strings and enums such as `Verbosity`. I'll format it with the invariant culture so 2.5 doesn't come out as "2,5". A `Vector3` input therefore produces a contact element with no value attribute, which should still read back fine. I'm casting every contact to `CTypedNodeContact` to get `GetValueAsObject`. Exec contacts need a look to confirm they derive from it, or the cast throws.

The round-trip test is the main guard. For a log node, a get-set float, a function output with a declared `Vector3` input, and the variable nodes, I write, rebuild through `CreateNodeFromXML`, and write again. Both outputs must match in a compact text form. The rebuilt node must have the same type, and the dictionary must hold one entry per contact. I'll also assert a few exact fragments, such as the enum value `Error`, `variable=21`, `value=2.5`, and a contact with no value. For the float variable I expect a bare element whose attributes come in this order: id, type, name, serializeToSaveGame, initialValue. That order pins down that the subclass attributes follow the base ones.

While I'm in the test class, I want to pin down behaviours that have no test yet. A graph with no End node never reports done and keeps running its queue. A graph added without its behaviour waits for `Initialize`, and a second call throws `InvalidOperationException`. A node registered for periodic update fires about once a second and stops once unregistered; this needs real sleeps past a second. A value input keeps only its last link, while an exec input keeps every link.

Three more areas get tests. Removing a bound from Clamp or Clamp Int passes the value through, and removing the value clamps zero. Full qualified IDs resolve through nested functions, and malformed or unknown IDs return null. The last test covers an update requested inside a function: the function node is queued on the outer container, so the counter inside keeps rising across steps.